Settings keys and message names are spelled out as raw strings wherever they are used: in this view model, the Android widget, the notification registration helper and the widget settings page. The same names ("EnabledNotifications", "TempData", "StationData", "GpsStationDetection", "WidgetUpdated" and others) are typed by hand in several places, so one typo quietly breaks the link between writer and reader, with no compile error. I want each name defined once and shared by every place that uses it. Stored user settings and existing message behaviour must not change.

Right now this view model reads and writes settings through settingsService with literal keys. "EnabledNotifications" holds the notifications toggle. "TempData" holds the widget toggle, which is an unclear name for that setting. "StationData" holds the saved station and "GpsStationDetection" holds the GPS option. It also subscribes to "OnActivated" and "RefreshStation" through MessagingCenter and sends "WidgetUpdated", "StationDataUpdated", "GpsDetectionUpdated" and "NotificationsUpdated". The Android widget reads the same "TempData", "StationData" and "GpsStationDetection" keys. The notification helper reads "EnabledNotifications", "DeviceToken" and "AirQualityIndex". The widget settings page uses "IsDarkWidget", "HasDarkValuesOnWidget", "WhiteStatusBar" and "BlackStatusBar". Nothing ties these copies together. The widget stays off unless its "TempData" exactly matches the one the view model writes.

The cause is simply that the names live at every call site. MessagingCenter and the settings store both match on plain strings, so a misspelt name subscribes to nothing or reads a default. The failure is silent: the widget shows its activation message, or the GPS flag reads as false.

I'll put all of these names into two shared static classes. SettingsKey holds persisted values: EnabledNotificationsKey, WidgetKey, StationDataKey, GpsKey, DeviceTokenKey, AirQualityIndexKey, IsDarkWidgetKey and HasDarkValuesOnWidgetKey. NotificationsKey holds MessagingCenter message names: OnActivated, RefreshStation, WidgetUpdated, StationDataUpdated, GpsDetectionUpdated, NotificationsUpdated, RegisteredForNotifications, WhiteStatusBar, BlackStatusBar and IsDarkWidget. Keeping the two apart matters because some words appear in both roles. "IsDarkWidget" is both a setting and a message, and mixing the roles invites misuse. I could instead wrap each setting in a typed property on settingsService. That is a bigger redesign, though, and it doesn't cover the message names, so plain constants are the smaller step. The classes must live somewhere the shared project and the Android widget can both reach.

The main edge case is data already on users' devices. Each constant must hold exactly the old string. In particular, WidgetKey must still be "TempData" even though the new name reads better, or existing users lose their widget toggle. The same goes for message names the iOS or Android platform code may send, such as "RegisteredForNotifications", "OnActivated" and "RefreshStation". Any sender I don't convert must still match the constant's value. I don't expect any behaviour to change here. The subscribe and unsubscribe order, the save-then-broadcast order in SaveStationData and SaveWidgetSetting, and the disabling path in CheckSubscription all keep their current sequence. I also want to tidy UnregisterDevice so it returns the awaited result directly.

Other places have to change too: the Android widget provider, the notification helper, the widget settings view model, and probably platform renderers or app startup code that send status-bar or activation messages. I'll search the whole solution for each old literal after switching this file, so no stray copy remains. Analytics event names such as "widget_enabled" aren't keys shared between components, so I'll leave them as they are.

A test should pin each constant to its current string value, above all WidgetKey to "TempData" and StationDataKey to "StationData", so a later rename can't orphan stored settings. A second test should save the widget setting through the view model and read it with the same key the widget uses, expecting the stored value and a WidgetUpdated message.